When the add-on closes its end of the pipe, the bridge keeps re-arming reads that keep completing with zero bytes. Each of those reads resets the shutdown counter, so the bridge never gets to close. After the add-on disconnects, the bridge should stop reading and shut down cleanly.

OnDataReceived runs on a thread-pool thread. It calls readPipe.EndRead, decodes the bytes from inBuffer, parses them, and always re-arms the next read at the end, even after a parse error. When the add-on closes its end, EndRead returns 0. A read on a closed pipe probably completes right away, so this turns into a tight loop of empty reads. The shutdown logic elsewhere increments shutdownCounter and closes once it is above 10, and the comment says every pipe read resets it to 0. So the loop of empty reads keeps that counter from ever climbing.

I plan to return early when read is 0. That skips decoding and parsing, and it also skips re-arming the read. The counter reset then only happens on reads that carry data, so the counter can climb and the close path runs. I'll update the doc comment and the counter comment to match. A test should check that a zero-byte completion does not start another read, and that shutdown happens after more than 10 ticks once the pipe closes.